Under Mono, the main window misbehaves in three places. Typing a filter that narrows the object list to fewer rows, but not to none, can throw inside the grid. Deleting a location can leave no tree node selected, with the grid still showing the deleted location's objects. Right-clicking inside a multi-row selection of objects shows the single-object menu instead of the multi-object menu, because the selection has already collapsed to the clicked row. The window should behave under Mono as it does under .NET: filtering never throws, deleting a location selects its parent and shows the parent's objects, and a right-click inside a selection of several rows keeps all of them selected and offers the menu for several objects.

Today FilterObjectList narrows objectDisplayList and assigns it as the binding source's DataSource, leaving Position wherever it was. Mono's grid rebuilds its rows at the old list position. When the new list is shorter but not empty, that position can be past its end, and the rebuild throws. Setting sm4dcSnmpObjectBindingSource.Position to 0 before swapping the DataSource moves the position onto a row that always exists. This is simpler and more robust than clamping the position after the swap, since the throw happens during the swap itself. When the list is empty there is nothing to rebuild, so position 0 does no harm.

For location deletion, the code removes the node from sm4dcTreeObjectList and from the tree, then updates the parent. Under .NET, removing the selected node leads to a new selection and an AfterSelect, which refreshes the grid. Under Mono there may be no selected node and no AfterSelect. The fix is to set treeView1.SelectedNode to parent and call DisplayFilteredObjectList(false) directly. I call it directly rather than relying on the selection change to fire AfterSelect, because that event is exactly what Mono omits. Under .NET this probably refreshes twice, which is harmless. A test should assert that the tree's root is selected and the grid is empty after deleting the only child location.

The right-click problem is in dataGridView1_MouseUp. It reads dataGridView1.SelectedRows, but by MouseUp Mono has already made the clicked row the only selected row, so the multi-row branch is never taken. I'll add a MouseDown handler for the right button only that copies SelectedRows into a rightClickRows field. MouseUp will then test that copy: more than one row, and it contains the row under the hit test. Because Mono has already collapsed the selection, MouseUp must also re-select those rows before showing cmsDataGridViewMulti. Otherwise the edit and delete items would act on one row. The field starts as an empty list so MouseUp never sees null, and the designer must wire MouseDown on dataGridView1. A right-click outside the saved selection falls through to the existing single-row path.

Tests should send real down and up messages through the grid rather than setting selection directly. A right-click on row 1 with rows 0 and 1 selected should show cmsDataGridViewMulti and leave two rows selected. A right-click on row 2 with the same selection should show cmsDataGridView and leave only row 2 selected, and the delete that follows should remove only that row.